The on-screen control layout builds its button rectangle array twice, once for inverted controls and once for normal, and repeats the two left-hand buttons in both. I want one construction so layout edits cannot drift between modes, with button positions unchanged.

Right now the method computes `upper` and `lower` from `GUISettingss.horizControls`. Then it branches on `GUISettingss.invertControls` and returns one of two nearly identical `Rect[]` literals. The only difference between them is whether `upper` or `lower` comes first. The left pair, `new Rect(0, bottom, size, size)` and `new Rect(size, bottom, size, size)`, is written out twice. Anyone who adjusts those positions has to remember to edit both returns, and that duplication is what I want to remove.

I'll return a single array and pick the first two entries with a conditional on `invertControls`: `lower` then `upper` when inverted, `upper` then `lower` otherwise. I could swap `upper` and `lower` in locals before building the array, but the inline conditional keeps the swap next to where the order matters. It also leaves the meaning of `upper` and `lower` as geometry. Behaviour should not change. A test should cover all four combinations of `horizControls` and `invertControls` and check that each index of the array matches what the old branches produced. No callers need changes, because the array length and order stay the same.